The HB form's tests leave several of its rules unchecked, and one existing check is fragile. When a serial is deleted, the check on the flow-sheet detail serials reads every detail row. Rows with an empty serial can make it fail even though the delete worked. The worker search box also needs a test showing it narrows the worker rows. So does sign-in: only a team leader may sign in, by scanning a code or picking from the F7 list, and a new code scanned behind the old one in the box should sign in the new person.

In the delete test, after btn_delete3 the check on ICMakeFlowEntryMX concatenates FXLH over every row of the sheet and expects exactly "SN002". The very next check, on t_gxtime, already keeps only rows with a non-empty FXLH. If the detail table holds rows for the sheet whose serial is blank, the concatenation picks up empty entries and the comparison fails, even though the serial the test cares about was removed correctly. I add the same non-empty filter to the detail query so both checks measure the same thing: which serials are left. I prefer this to counting rows, because the test still checks by value that SN002 is the one remaining.

For the search box I extend the existing scan test instead of writing a new one, since the form is already open with workers to hand. I switch to RadioButton3, scan W01 and W02 into txtscan so vsContent has two worker rows, then type 工人二 into txtss. The test pins that MaxRows drops to 1 and that the remaining row's FNumber is W02. That shows the filter matches on the worker's name and not only the code. Afterwards I clear txtss so the later part of the test, about rows booked elsewhere showing on 刷新 and by the timer, sees an unfiltered grid.

The sign-in rule needs its own test. I look up the FInterID of the 组长 duty in t_submessage and use it to make a new employee E02, 组长二, a team leader. I open the form with no bill. Scanning W01, a plain worker, must raise the toast "代码[W01]不是组长", empty txtEmpCode, and leave lbl_EmpName at "administrator". The F7 picker path goes through FrmSelect: the dialog handler selects the row whose first cell is E02 and confirms, and the label should then read 组长二.

The awkward case is a scanner writing into a box that still holds the last code. Scanning "E02E01" must end with txtEmpCode holding "E01" and the name back at "administrator". So the form has to take the newly scanned code at the end of the text and not the whole string. Since the form accepts E01 and shows administrator, E01 is probably the current user's own employee and counts as a team leader in this setup. I should check that in the fixture before I rely on it.

Together these pin down the rejection message, the cleared box after a rejection, the unchanged signed-in name, both ways of signing in a leader, and the appended-scan handling. If any of this behaviour is not yet in the form, these tests will show it, and the form code needs a look alongside them.